The camera General page loses most of its settings. Brand, model, protocol, the main RTSP URL, COM port, baud rate and the basic network fields survive a save and reopen. Everything else falls back to defaults: PTZ mode, the RTSP sub-stream URL and the "use sub stream" choice, the network server choice, serial data bits, parity, stop bits and flow control, the network data port, and the auto-reset options. Users configure these and find them gone the next time they open the camera. Every field on that page should be stored in the camera's configuration and shown again when the page is reopened.

Right now FillGUI reads the camera's communication and video source records and pushes part of them into generalDlg1. SaveGUI does the reverse. Brand and model have no fields of their own. They are written to and read from the first two ints of oComm.aReserved through an int pointer, with a comment saying so. Every control on the General page outside that part is never read from the records and never written to them. That is why PTZ mode, sub-stream URL, serial framing, data port and auto-reset reset every time.

The root cause is that stCfgFileCommunication and stCfgFileVideoSource have no place for these values. I could keep going with the existing pattern and pack more ints into aReserved by agreed offsets. That breaks down quickly. The sub-stream URL is a string of up to 512 characters and does not fit in that scheme. Every offset would also become an unwritten contract between this dialog and whatever else reads the record. So I am giving both records real, named fields instead: nBrand, nModel, nPtzMode, the serial fields, nDataPort and the auto-reset fields on the communication record, and szSubUrl, bUseSubStream and nNetServer on the video source record. Once that is done, the pIds pointer and its comment go away, and brand and model read like every other field.

A few details need care. The two flags are stored as bytes, so on load I test them with != 0 and on save I write 1 or 0 from the dialog's bool. I copy the sub-stream URL with CopyStringAnsi using the same 512 length as szUrl, so the new field has to be at least that large. SaveGUI already calls ConfigServerSystem_GetCommunication before changing anything, so fields the page does not touch keep their stored values. I will keep that read-then-write order. For PTZ mode, loading goes through SetPtzMode and saving reads GetPtzModeEx. I should confirm that these two agree on what the value means, so it does not drift on each round trip.

The struct definitions change in the shared declarations file. The native or stub side that stores these records has to be updated to the same layout. Existing configuration files saved with brand and model in the reserved bytes probably need a look. Depending on where the new fields land, older files could read back shifted or zeroed values. The dialog also needs working accessors for every new value: DataBits, Parity, StopBits, FlowControl, NetworkDataPort, RtspSubUrl, RtspUseSubStream, SetNetServer and GetNetServer, and the auto-reset setters and getters. I need to check each of these exists and does what its name says.

Other dialogs seem to have the same kind of gap. The system settings page keeps Milestone, Genetec and ExacqVision addresses and credentials, and alarm devices need network and Advantech fields. Those records are growing in the same pass. The alarm device record goes from 12 to 1048 bytes, so any code that walks aDevice by record size must use the new stride.

The test should drive the General page the way a user does. It sets a non-default parity and a sub-stream URL along with brand, protocol and source, accepts, and then checks two things. First, the stored communication record holds the parity value directly, which proves it reached the config and did not just stay on the dialog. Second, on reopening the page the dialog shows the same parity and sub-stream URL. The existing checks on brand, protocol, source and video-adjust brightness should still pass, which confirms that moving brand and model out of the reserved bytes did not break them.